The TUN bridge readiness check looks for the network adapter under a fixed name, separate from where the bridge's interface name is defined elsewhere. If the two ever differ, the bridge never reports ready. Readiness should follow the single defined interface name.

Right now the readiness loop in TunBridgeBroker scans NetworkInterface.GetAllNetworkInterfaces() for an adapter literally named "v2rayN-TUN". It must also be Up, hold 172.18.0.1 as a unicast address, and pass RouteReady(options, n). The name is a second copy of something TunBridgeOptions already exposes as the static InterfaceName. If that value changes, this check keeps waiting for an adapter that never appears, and readiness fails with nothing pointing at the cause.

I'll compare against TunBridgeOptions.InterfaceName and leave the rest of the predicate alone. It is read through the type rather than the options instance, so it is a fixed definition, not something per-run. The 172.18.0.1 address stays a literal here, and it probably deserves the same treatment later, but that is outside this change. A test should pin down that readiness accepts an adapter whose name equals TunBridgeOptions.InterfaceName and rejects one that differs, with the address and route conditions held constant.